The Finanzcontrolling overview code carries unused using directives, including references to Win-plan and translation namespaces it no longer needs. Its per-Kostenart column dictionary also labels its key parts KostenartId and KostenstelleId, which misdescribes what the key holds. Clean both up so the code reads honestly.

This overview class overrides GetColumnValuesPerKostenart. The override starts from base.GetColumnValuesPerKostenart() and builds on the result, using requiredPositions, which is filtered to FinanzpositionListBaseDto entries with AnzeigenFinanzrechnung set. The dictionary key is a pair of nullable ints named KostenartId and KostenstelleId. From how the rows are built, the first element is probably the parent position and the second the Kostenart, so I am renaming them to parentId and kostenartId. C# rejects an override whose tuple element names differ from the base member, so the base declaration must carry the same names. I need to check it, and check any code in this method or in callers that reads the old names.

Tuple names only exist at compile time, so runtime behaviour does not change. Clearing the Ergebnisplanung.Finanzcontrolling and Translation usings here, and similar stale usings in sibling files, probably cuts unneeded dependencies on those namespaces. A clean build is the main check. Existing tests for the overview rows should still pass unchanged.